In the M1Fleet report parsing routine, the local that holds the time part of the incoming data (index 1) has a throwaway name that says nothing about its job. It should be renamed so the intent is obvious to readers, without changing behaviour.

The routine loops over the split fields in datas. When x is 1 it stores the field in a local called testString. Other numeric fields go through double.TryParse into _ReportText2. At the end the stored value is appended after " - " to the last element to build _DateTimeText. The comment already explains that index 1 is kept as the time part. The name testString sits beside testDouble and testInt32, which really are scratch parse targets. That makes it look disposable, when it actually carries data into the output. Calling it timestamp matches what it holds and how it is used.

This is a pure rename of a method-local variable. It touches only its declaration, the assignment in the x == 1 branch, and the _DateTimeText concatenation. Nothing outside the method can refer to it. The empty-string default still applies when datas has no index 1 field. Existing tests of _DateTimeText formatting should pass unchanged, since behaviour stays the same.